The plugin's shared statics and local variables have names that don't say what they hold. Examples are `Nooplog` and `Noopbundle` on `BubbetScingoMain`, a challenge-type collection called `ChallengeChallengeChallenge`, and a very long loop variable. Anyone reading or extending the challenge loader has to guess what these are. Rename them to plain, descriptive names. Runtime behaviour must stay exactly the same, and the existing tests must still pass.

In `Awake`, the plugin stores BepInEx's `Logger` in the static `Nooplog`. It loads the asset bundle next to the dll into `Noopbundle`. It then reflects over the assembly for non-abstract subclasses of `BingoChallengeBase` and creates an instance of each. Each instance's `IsEnabled` is checked, and `Init` is called if it is set. None of this logic is wrong; the names just hide intent. I'll use `LogSource` and `Bundle` for the statics, and `ChallengeTypes` / `ChallengeType` for the reflection query and loop variable. I'm keeping the statics public and static rather than wrapping them in properties. The test swaps `Bundle` in and out directly, and a plain rename is the least disruptive change.

The statics are public, so every reference has to move with them. That includes `BingoChallengeBase.Init` (the thumbnail lookup and the missing-icon error), the static `Log` helper, and the singleton's "instantiated twice" error. The test `InitReportsAMissingIconAndASecondInstance` saves, replaces and restores the bundle, so it needs the new name too. While I'm in `Init`, I'll rename `Namefornameof` to `Internal_Name` and drop the redundant `(string)` and `(object)` casts. The test should keep pinning the observable output: with an empty bundle, initializing the `Pointless` challenge still logs the singleton error under the `Thismodsucks` source. That shows the logger wiring survived the rename.